RunWearTest and RunWearTestAsync accept integer wear test identifiers that don't name a real wear test. An out-of-range number such as 42, or 0 (Unknown), gets past the validity check. Both entry points should reject any identifier that is not a defined, runnable wear test, using the same Error status they already report for a bad run count. Then callers get consistent, immediate feedback.

Both methods validate their input with Enum.TryParse on the identifier's string form, plus a check that numTimesToRunTest is positive. TryParse on a numeric string succeeds for any integer, even one with no named member, so 42 parses into an undefined WearTestEnum value. Unknown is a defined member and also passes. Neither value is a real test. Instead of the Error status with the "are not valid" message, the code moves on to run something undefined. The async variant even discards the parsed value, so it has nothing to check.

I plan to keep TryParse and add two conditions to the same guard. One is Enum.IsDefined(typeof(WearTestEnum), wearTestEnum), which catches undefined numbers. The other explicitly rejects WearTestEnum.Unknown. Both methods get an identical condition, and the async one now names its out variable so it can be inspected. Putting this in the existing guard reuses the current error message and ReportStatus path, so no new reporting is needed. A test should call RunWearTest with 42 and RunWearTestAsync with 0, each with a count of 1. It should then assert that exactly two Error statuses appear after that point, so it only counts statuses recorded since the calls.